The treatment-sheet form does not build: its properties (LrMaKcb, LrMaKhamBenh, LrNoiTru and the rest) are declared in more than one part of the partial class. Separately, only the drug package button opens the package-issue dialog. The service, consumable, protocol and price-adjusted package buttons do nothing when clicked. The form should compile, and every package-issue button should open the dialog.

frmToDieuTri is split across several partial files. This part declares LrMaKcb, LrMaKhamBenh, LrMaDieuTri, LrMaCTPT, LrTieuHao and LrNoiTru. Another part declares those same properties again, plus LrThuoc, LrNgayLP and LrKiemTraKhoa, and gives some of them defaults: LrNoiTru True, LrTieuHao False, LrMaCTPT 0. Duplicate property declarations across partial parts are a compile error. I am removing the region from this part, and the other "Thuộc tính" region is going too. That means I still need to check that each property ends up declared exactly once somewhere in the class, keeping those defaults. The new handler code relies on LrNoiTru, LrNgayLP and LrMaKcb.

For the package buttons, btnNVXuatGoiThuoc_Click is wired only to btnNVXuatGoiThuoc. The other six buttons (btnNVXuatGoiDichVu, btnNVXuatGoiDinhMuc, the two PD variants, btnNVXuatGoiDieuChinh and btnNVXuatGoiDieuChinhGia) have no handler at all. I am adding them to the existing handler's Handles clause rather than writing seven near-identical methods, so the bThem_/bSua_ guard with message 51042 applies to all of them. The dialog probably needs to know which package kind was asked for, so I still need to check whether the body uses sender or opens one generic picker.

A test should confirm two things. Clicking each of the seven buttons while adding or editing shows 51042. Clicking each one otherwise opens the dialog.